The code that builds an action item from its template is hard to read because its names are cryptic or misleading. Names like `fi`, `piFi`, `v`, `vc` and `tfProperties` say nothing about what they hold. The helper that stamps imported files and folders takes a parameter called `componentGuid`, but it is always given the package's Id. Several `DeleteInObject` overrides call their `Criteria` argument `obj`. I want descriptive names that say what each value is, used the same way across the related classes, with no change in behaviour.

When `AmActionItemTemplate` builds an action item, it calls `CreateVariableInstance` for each field in `Fields`. That method reads the field's properties by reflection. For every writable property except `VariableValue` and `VariableFilters`, it copies the value onto a new `AmActionItemVariable`, cloning anything that is `ICloneable`. It reuses the field's Id, or makes a new one if the field has none. It sets `OriginId` and the parent to the action item, and then stamps imported files and folders with the package Id. The logic is fine. The trouble is the names: `fi` for the new variable, `piFi` for the target property, `v` and `vc` for the value and its cloneable view, and `obj` for the value object. A reader has to work each one out from context.

The most misleading name is `componentGuid` on `SetPackageGuidPropertyForImportedFileFolder`. Its only caller passes `package.Id`, and the method writes it into `PackageGuid`, so `packageId` is the honest name. In the same helper, the value is reached through a cast, `((IAmVariableValue)variable).Value`. I want to read `variable.Value` directly instead. That depends on `IAmVariable` exposing `Value` itself, which still needs a look. If it does not, the interface needs that member or the cast has to stay. The caller loop also keeps an extra local just to pass the result to `Variables.Add`, and it reads more simply inline.

I am deliberately keeping the structure as it is. The reflection copy and its skip list could be turned into explicit assignments, but that would change which properties get copied, and it is not a rename. The explanatory comments stay too: the Id reuse and the note that stamping mutates the value object are real behaviour worth flagging. The `nameof(field.VariableValue)` and `nameof(field.VariableFilters)` checks rely on the `field` parameter, which I am not renaming, so the skip conditions keep working.

The `DeleteInObject(Criteria obj)` rename to `criteria` should be done consistently in the sibling classes as well: `AmEventMap`, `AmPlugin`, the media model, `AmEnvironment` and `AmDtapChain`, including their `FetchInObject` overrides. Where a body uses the parameter in an `is IIdObject` check, that reference has to change with it. It is probably worth checking the base class's parameter name so overrides match it and do not trigger a naming analyzer warning. Callers that pass this argument by name would also need updating, though with protected overrides there are probably none. The same clean-up fits `DataManagerContainer.Unregister`, since it compares against `EnvironmentId`, so `environmentId` is the right name in both the class and the interface. The `result` local in the variable lookup also becomes `globalVariable`.

Since nothing should behave differently, tests should pin down what stays the same. The created variable should copy writable properties and clone `ICloneable` ones. It should leave `VariableValue` and `VariableFilters` alone, reuse a non-empty field Id, and get a fresh Id when the field's Id is `Guid.Empty`. Its `OriginId` should equal the action item's Id. An `ImportedFile` or `ImportedFolder` value should end up with the package's Id as `PackageGuid`.